Several public names on the trackable status helper are misspelled. They are the `OnARContentdDisactivated` event, the `IsARContendLoaded` property and its backing field. Anyone subscribing to the event or setting the loaded flag has to type these typos, and they are hard to search for. I want the members spelled correctly, as a deactivated event and an "is AR content loaded" property. Every caller should be updated so the project keeps compiling and behaves exactly as before.

The helper exposes `OnARContentdDisactivated` and `IsARContendLoaded`, and `IsARContendLoaded` is backed by `isARContendLoaded`. Setting the property to true while `IsInTracking` is true activates the content. The `IsARContentActivated` setter raises `OnARContentActivated` or the deactivation event on transitions. None of that logic needs to move. I'm only renaming the event to `OnARContentDeactivated`, the property to `IsARContentLoaded` and the field to `isARContentLoaded`. I'm renaming outright rather than keeping the old names as obsolete forwarders. The callers I know of live in this codebase: the model loader and the video behaviour both set the loaded flag on load and unload. A compatibility shim would just keep the misspelling alive.

Because these are public members, every reference elsewhere breaks at compile time and has to be updated in the same change. That includes the model and video components and whatever subscribes to the deactivation event, which I still need to search for. Any subscriber wired by name through reflection or in a scene would not fail at compile time, so that is worth a look. While I'm in those files I'll fix nearby misspellings like `lightComponets` and `Crpyto_Bundle_Extend`. In the video behaviour, the local `loop` shadows the field `loop`; renaming the field to `playCount` and the local to `looping` removes the ambiguity. A test should check that loading content while tracking still raises the activated event once, and that leaving tracking raises the renamed deactivated event.